The IP configuration converter in the ConvertIP namespace loses settings when it goes between the native network settings and the user-facing config. Reading native settings drops the IPv4 and IPv6 DNS server addresses entirely. Writing a config back always turns LLMNR and mDNS off for both IPv4 and IPv6, whatever the user chose. The result is that a read-then-write round trip silently disables name-resolution features and hides the configured DNS servers. Both directions should carry DNS addresses and the LLMNR/mDNS flags through faithfully.

When the converter builds the user-facing config from the native IPv4Settings and IPv6Settings, it already fills in netmask, gateway, search domains, the static flag and the LLMNR/mDNS active flags. It never reads m_oDnsAddress, though, so IPv4Dns and IPv6Dns stay unset. In the other direction, when it builds networkConfigs[i].m_oIPv4Settings and m_oIPv6Settings from cipConfig, it hard-codes m_bLLMNR and m_bMDNS to false. That contradicts the read path, which populates IsIpv4LlmnrActive, IsIpv4MdnsActive and their IPv6 counterparts. So a value a user sees as enabled gets turned off on write.

For DNS on read I follow the convention the neighbouring fields already use, so empty means "not set". For IPv4 that means IsZero() on the address, as the mask and gateway use. For IPv6 it means checking addr.Length != 0, as the IPv6 gateway does. This keeps an unset DNS address from showing up as "0.0.0.0" or an odd empty-IPv6 string. On write I take the four flags straight from cipConfig. They are plain booleans, so no conversion is needed.

I am not touching how DNS is written back into the native structs here. Whether the write path already sets m_oDnsAddress from IPv4Dns and IPv6Dns still needs a look; if it does not, the round trip stays incomplete for DNS.

Tests should cover the following:
- A native setting with a real DNS address yields the matching string in IPv4Dns and IPv6Dns.
- Zero or empty DNS addresses yield string.Empty.
- For each combination of the LLMNR and mDNS flags, per address family, the flags survive a config-to-native conversion instead of being forced false.